Tapping the idle screen wakes the kiosk through its own logic: it records activity and then moves to a hard-coded Greeting state. A motion-detected wake takes a different route. Both ways of waking should behave the same, so the start of the flow does not depend on how the customer arrived.

Right now `Wake` on `IdleMotionViewModel` calls `App?.RecordUserActivity()`. If the app is still in `AppState.Idle` or `AppState.MotionDetected`, it then calls `TransitionTo(AppState.Greeting)`. The motion path, by contrast, only calls `app.WakeUp()`. That gives two definitions of "wake up" that can drift apart. The hard-coded Greeting target already looks out of step with the flow: the completion hook now treats `Welcome`, `WelcomeBackCountdown`, `Reset` and `RouteSelection` as the start-of-flow states. I could keep the state guard and only change the target, but that still leaves a second copy of the wake rules. So I'll have the command delegate to `App?.WakeUp()` and drop the `SalonCheckin.State` import.

I still need to confirm two things about `WakeUp`. It should record user activity, as the old code did, so the idle timer resets. It should also do nothing harmful when the kiosk is already awake, because the old guard covered a tap that landed after waking had already started. A test should check three cases. Invoking `WakeCommand` from Idle ends in the same state as a motion wake. A tap while the kiosk is already past Idle leaves the state unchanged. A null `App` is a no-op.